When the MakeVSNetAction step updates an SDK-style project and only one property is switched on, the other project properties should be left exactly as they are. Untouched values such as Product must keep their existing contents. Only the chosen property, here Company, should change.

In the SDK project path, the code loops over m_config.Properties and, for each index, looks up the node named by AI_PROP_KEY[i] in the project's PropertyGroup. It then writes propVal to that node. A property that is not switched on probably arrives as a null entry. The loop does not tell a null entry apart from a real value, so it goes on to the write step for every slot. That probably clears or disturbs values like Product that the user never asked to change. The simplest fix is to skip any slot whose value is null before the node lookup. That way only the properties the user switched on are touched. The existing note, that Properties must not hold more entries than the eight keys, stays valid. I could filter earlier, where Properties is filled, but the writer is where the harm happens, so guarding there covers every caller.

The test builds a small SDK csproj with TargetFramework, Product and Company. It runs the step with NoBuild=1, PropertyOn1=1 and Property1=Acme. It then compares the whole file text, with carriage returns stripped. That pins down three things: Company becomes Acme, Product stays Widget, and no other formatting or nodes change.